The equipment window tests leave some tile state unchecked. On the current tab, nothing asserts that the quantity badge shows only when a unit's count is above one. Nothing asserts that tiles on the all tab never show a count badge. Nothing asserts that a not-yet-downloaded tile's progress fill starts at zero before the download is clicked. I want these behaviours pinned down so that a regression in badge visibility or in the initial progress value fails a test instead of reaching users.

The current-tab test already checks that the tiles read "电池:2" and "灯泡:1". It also checks that the bulb tile's UpdateGroup is active and, after switching tabs, that the ammeter's DownGroup is active. It never checks the NumImg badge under BgImg. The rule I want to hold is that the badge appears only when the count is above one. So in that same state the battery tile, with count two, has an active NumImg and the bulb tile, with count one, does not. Checking both sides of the boundary catches a badge that is always shown as well as one that is never shown.

The all tab lists every available unit, not placed instances, so a count badge has no meaning there. Right after the names check, I can walk every child of All(wnd) and assert that none has an active BgImg/NumImg. Covering every tile, including the long-named one and the chemistry ones, is stronger than sampling a single tile.

The download test fetches the ammeter tile and clicks DownGroup right away. Before that click I want the BgImg/Progress Image to have a fillAmount of exactly 0. A tile that starts partly filled, or that reuses a stale fill, would otherwise go unnoticed, because later checks only look after frames have advanced. These checks use the existing Tile, Current and All helpers, so nothing else needs to change.